The save/load code in SaveLoadGame is hard to read because its nested loops all use counters named index1, index2, index3 and so on. In methods such as DeSerializeEventTrees, DeSerializeSceneObjects and the quest restore, it is easy to mix up which counter walks the saved data and which walks the live game data, and that is where mismatches would slip in. I want each loop counter renamed to say what it iterates over, such as a saved tree, a live tree part, a room or a weapon. Behaviour must stay exactly the same.

Right now every nested loop in this class numbers its counters. ResetGameData unloads event tree parts with index1 and index2, returns crates to CratePool with index3 and index4, and clears clamps with index5. The serialize and deserialize pairs for scene objects, ship stats, event trees, parts inventory, templates inventory and quests all follow the same pattern. The logic is simple matching by ID, but reading a line like data.eventTrees[index1].currentActive[index4] forces me to scroll back up and work out which list each number belongs to.

The real hazard is in the matching loops, where one side is saved data and the other is the live GameData or PlayerData collection. Nothing in the name index1 versus index2 says which side is which. If the two are swapped, the code still compiles and silently reads the wrong element. Names like savedTree and tree, savedPart and part, or savedQuest, savedObjective and objective put that distinction right at the point of use.

I'll rename only the loop counters and leave every expression, bound and condition otherwise untouched. I won't restructure the loops. Hoisting repeated expressions like PlayerData.player.ownedShip.shipGrid.rooms[room].GetFromShipObjects(...) into locals, or switching to foreach, would also help readability. But foreach over these lists changes iteration semantics if anything mutates them mid-loop, and hoisting GetFromShipObjects assumes it returns a stable list on every call. I haven't verified either, so a pure rename keeps the review trivial. The single-level loops that already use index, or id in the inventory resets, are fine as they are.

I need to watch for name collisions. DeSerializeEventTrees already declares a local called part of type EventTreePart inside the innermost loop. So its counters become treePart and activePart rather than part, which would clash. In DeSerializeParts the counter can be called part because nothing else in that scope uses the name. In DeSerializeTemplates I'm using template as an identifier. It is not a C# keyword, so it compiles, but it's worth a glance. The container counter in ResetGameData doesn't shadow anything. I also need the Debug.Log in the quest else branch to use savedQuest, since it referenced index1 outside the inner loops.

Semantics have to stay identical, including the quirks the comments describe. Ammo is only overwritten while a weapon is still at maxAmmo. IDs with no match are skipped in scene objects and event tree parts. Every part of a matched tree is set inactive before the saved active parts are reapplied. None of that changes, because only identifiers move. No other file references these locals, so nothing outside this class needs updating.

For testing, a save/load round-trip before and after should produce identical results. That means a saved game with a few event trees in mixed active states, ship cargo and partial ammo on ammo-type weapons, gate states and visibility on scene objects, parts and template inventories, and quests with objectives restore the same. One saved quest ID should be missing from GameData, to confirm the "Cant find Quest with ID" log still prints the right ID. ResetGameData should still return all crates to the pool and null out the clamps. A clean compile already catches any counter I missed.